Several animation playback problems need fixing together. When a non-looping animation finishes, the end event fires again on later frames instead of once. If a forward play is requested after a reverse play, both before the model body is loaded, the replay still runs backwards. A reverse play can lose its negative speed and run forwards. The change event from a reverse play also reports the previous and current names swapped compared with a forward play. Listeners and gameplay code need consistent, single events and the correct play direction.

At the end check, the code raises AnimationEnd with preAnimName, animName and the wrap mode of the previous state, but it never clears m_CurAnimState. On the next frame the same finished state is found again and the end is raised again. I will set m_CurAnimState to null just before raising the event, not after it. If I cleared it after, a listener that starts a new animation from the end callback would have its new state wiped. A test should run a couple more frames after the end and assert that only one "end" entry is logged.

PlayBackAnimation sets m_bIsPlayback to true before its early return when there is no animation resource yet, so a deferred replay goes back through the reverse path. Nothing clears the flag again, so a later PlayAnimation request that is stored before the body exists is still replayed as a reverse play. I will reset the flag in PlayAnimation after the m_bLockAnimation return, so a locked call leaves the state as it is. The same flag decides direction elsewhere. The loop that sets every AnimationState's speed uses m_AniSpeed, which is always the positive factor, so it cancels a reverse speed. I will use GetPlayAnimationSpeed() there instead, which probably returns the negative factor in reverse mode. Tests should check that PlayBackAnimation followed by PlayLoopAnimation before SetModelUrl ends with idle at speed 1, and that PlayBackAnimation alone before the body ends with attack at speed -1.

Finally, the AniChange event in PlayBackAnimation passes (now, pre), the reverse of PlayAnimation's order. I will swap it to (m_PreAnimName, m_AnimName). The existing test expectation for the change log entry has to flip to match.